Scouting another player does nothing useful today: choosing Scout on a player from the league ranking, the social leaderboard or the alliance member list throws instead of showing anything. Players should be taken to a view of that player's ship alone, with the owner's name, level and power shown. Attack should be offered only when the target is attackable, and there should be a way back to the base. An alliance member's ship should be shown as a friend. If the ship can't be loaded, the player should get the "failed to load enemy ship" message and stay on their base.

Right now ScoutPlayer in SceneController just throws NotImplementedException. The callers already pass everything a scout needs: shipId, name, level, isFriend, power and attackable. The fight path already shows how to put the enemy ship on screen. It calls LeaveCurrentView, sets CurrentScene and SceneContainer to buildSceneContainer, and wires enemyShip.isPlayer and otherShip to PlayerShip. So the scout can reuse that setup under Scene.SCOUT instead of inventing a new container.

The ship has to be fetched from the server first, so ScoutPlayer will start a coroutine. It sets LoadingScene, sends a TitanWWW to the getOtherShip URL and waits on it. If the answer is not a success, it clears LoadingScene, shows MsgSystem_Fail_Load_EnemyShip and throws a TitanException. It must do all this before LeaveCurrentView, so the player really stays on the base. On success I deserialize ShipData, then fade in and wait fadeTime only if loadingScreenFade exists. I set IsScoutingFriend before the ship loads, because the ship picks its colours while loading. The scout shows the other ship alone, so PlayerShip is deactivated. After activating enemyShip I yield one frame so its Start runs before LoadFromData, then call SetupForScene. Then I switch the overlay to FightHeroSelectionUI, centre the camera if CameraControl.Instance exists, fade out and clear LoadingScene.

Hiding the player's ship means StartFight has to reactivate it. Otherwise attacking from the scout view, or any later fight, starts with the player's ship missing. Also, I'm reusing the fight's hero-selection screen rather than building a separate scout panel. That screen needs a ShowScout method to fill Enemy/Name, Level and Power, toggle AttackButton by attackable, and enable ScoutWorldInput. Its StarmapClicked also has to go to SwitchToBuildScene when CurrentScene is SCOUT, not to the star map. I should probably check that SwitchToBuildScene reactivates PlayerShip; it still needs a look.

Tests should cover four cases. Scouting from the league lands in SCOUT with the right enemy ship name and the owner's name, level and power, with no AttackButton, and StarmapButton returns to BUILD. Attack from the ranking reaches FIGHT against that player. A ship missing on the server leaves the scene at BUILD and shows the failure message. Scouting an alliance member sets IsScoutingFriend.